Two gaps in the geometry helpers. First, there is no way to turn a model edge into a 3D path in the document. Tools that need to follow an existing edge have nothing to build from. The wanted result is a polyline path through the edge's points, with those points created as document nodes in document units and optionally marked auxiliary. Degenerate edges should give no path rather than a broken one. Second, `SectionCurves` hands back its 2D section curves in a type the calling code does not work with. It should return the 2D curve type used elsewhere, so callers can use the results directly.

Today the helpers can measure points and cut solids, but nothing builds a path from an edge. `BaseEdge.GetPolyline()` already gives a sampled list of `Point3D`. The missing step is to turn those points into document objects. I want a `PolylineSplinePath3D` whose points are `CoordinateNode3D` nodes, one per polyline point. A polyline path matches the data as it comes from the edge. Any smoother spline would reshape the edge between samples. Reading the edge's own curve type and rebuilding it exactly would be far more work than callers need.

Units are the main trap. Polyline points are in model lengths, while node coordinates are parameters in the document's unit. So I divide each coordinate by `UnitScale.GetUnitToMeter(document)` before setting `X`, `Y` and `Z`. Each node gets its `Auxiliary` flag from the caller and is regenerated before its geometry point is added to the path's `Points`. The node's point probably has to exist before the path can reference it. The `regenerate` argument is passed through both to each node's `Regenerate` and to the path's final `Regenerate`, so a caller building many objects can decide when regeneration happens.

Edge cases: a null edge or a null document returns null at once. A polyline that is null or has fewer than two points also returns null, because a path needs at least two points. One thing still needs a look: nodes are added to the document as the loop runs. If the path's regeneration fails, those nodes stay behind. For now I accept that, as the loop only runs once the point count is known to be valid.

`SectionCurves` currently maps each intersection through `MateSectionPlane.ToPlaneCurve`, passing a null `ParamTolerance`, and collects `Curve2` results. The code that consumes these probably works with `Curve2D`. So I switch the list and return type to `Curve2D` and use `SampleCurve` with the same curve, interval, unit converter and a null last argument. The guard clauses keep the same conditions and return null in the new type. The choice of target plane is unchanged: the cutting plane is still the fallback. Every caller of `SectionCurves` must be checked and moved to `IList<Curve2D>`. I also need to confirm that `SampleCurve`'s handling of a null last argument matches the old null tolerance.

For tests, the path builder should be checked with an edge of known points in a document whose unit is not meters. The node coordinates should equal the point coordinates divided by the factor, the node count should equal the point count, and the `Auxiliary` flag should follow the argument. Null input and a one-point polyline should both return null. For `SectionCurves`, cutting a simple box with a plane should give one 2D curve per face crossed, in the target plane's frame, and null when the operation or the plane is missing.